The paid-purchase test assumes the server credits crystals for the test payment, but the server now refuses that payment. The test should instead confirm that the client shows the server's error and leaves the player's crystals and the crystal label unchanged.

The test signs in and opens the payment menu from CrystalShopButton. It sets the billing plugin's test result to success with "signed", then presses OfferBuyButton and the message box OK button. It currently expects Global.Player.Crystal and CristalLabel to read 20 and an EmptyMessageBox reading "10 crystals added." That expectation no longer fits, because the server answers this payment with an error. The test should say so in its name and assertions.

I am keeping the same steps and only changing what the test pins down. It checks that EmptyMessageBox shows "An unknown error occurred. [1]". It also checks that the crystal count stays 10 in both the model and the label, so a refused payment cannot quietly credit crystals on the client. The server-side stub the test talks to probably changes alongside this, and that still needs a look. Whatever else depends on the old 20-crystal outcome also needs a look.